An ECU unit's configuration carries its name and ESF version, but not the bus addresses of the unit or of the controller toward it. Consumers of the configuration need these addresses, and should see nothing (not a made-up value) when the ECU table gives none.

Today the ECU unit interface exposes only the name description and EsfVersion, and the concrete class has get-only members such as FileId, EcuListDetails and IgnoreLamps. None of these carries the source or target bus address, so a consumer has nowhere to read them. I am adding SourceAddress and TargetAddress to the interface as getters, documented under one summary. I make them nullable ints rather than plain ints, because the table may give no address, and 0 could be a real address.

On the class they need setters, since they are probably filled in after construction when the table is parsed. The code that builds ECU units still needs a look, so that it assigns both values when the table has them and leaves them null when it does not. A test should pin down both cases: addresses taken from the table, and null when the table lacks them.